The FacebookFriends class is hard to read because its local variables have names that say nothing about what they hold. Examples are tempString, elements, paddA, arr, tempData, obj, fbf and retBool. Someone reading the friend-loading code or the readiness check has to trace each variable back to its source to know what it is. I want these locals renamed to say what they contain: a scene name, a friend's JSON data, a picture URL, a newly built friend, an "all ready" result. Behaviour must stay exactly the same. This is a readability cleanup only.

The scene check in OnLevelWasLoaded loops over reloadDataOnScenes with a variable called tempString and compares it to Application.loadedLevelName. The friend-parsing code is harder to follow. It iterates over the "data" JsonArray, casts each entry to a JsonObject named elements, and digs through picture → data → url. Along the way it uses pic, arr and finally paddA for the resulting URL. It then builds an fbFriend named tempData. A nearby comment explains that tempData is thrown away when the uid is already known. The second parsing path loops with obj and builds fbf. The readiness method collects its result in retBool. None of these names tell me what the value is.

I want a pure rename, with no change in logic. tempString becomes sceneName. elements becomes friendData, since it is one friend's JSON object. paddA becomes picUrl. arr becomes picData; it is a dictionary, not an array, so the old name actively misleads. tempData and fbf both become newFriend, because in both paths they are freshly built fbFriend instances that may or may not be added to fbFriends. obj becomes friendEntry. retBool becomes allReady, since it turns false as soon as one friend fails isFriendReady. I keep pic; it is already clear enough.

I considered doing more: pulling out the repeated friendData["id"].ToString() lookups into a local, fixing the spelling of dataLoadet, or removing the numbered Debug.Log lines. I am leaving all of that out. dataLoadet is a member of fbFriend and probably has users elsewhere. Changing lookup patterns or logging is a behaviour change, even if a small one, and it would blur a rename that should be easy to review. The leftover tempFriend in the readiness loop stays as is too, which keeps this change tightly scoped.

The one non-code place I must update is the comment about known uids. It names the discarded object, so it has to say newFriend instead of tempData, or it will refer to a variable that no longer exists. The other comments, about app users and the is_app_user cast, do not mention renamed locals and stay as written.

Edge cases come down to name collisions. Using newFriend in two separate methods is fine because each is local to its own scope. I still need to check that nothing else in those methods is already called newFriend, friendData, picUrl, picData or friendEntry. In particular, the second path already has a local named data, and friendEntry must not clash with it. The string passed to DebugManager.cBug keeps the same text; only the variable names feeding it change.

Since nothing observable changes, a test only needs to confirm behaviour is the same before and after. The class should compile. The readiness check should still return true when fbFriends holds a single entry and meUserLoaded is set, and false if any counted friend is not ready. When onlyAppUsers is set, the loop should still skip friends that are not app users, as before. The JSON parse path should still add unknown uids to fbFriends, reload known ones and increment reloads for them, and take the picture URL from picture.data.url, falling back to an empty string when it is absent.